The policy code no longer builds against the regenerated data model. Entity properties have been renamed, with collection navigations pluralised and acronyms put in Pascal case. The special day-of-week query still uses the old name, so it needs updating to the new model without any change in behaviour.

The special day-of-week query joins policy groups to employees. It keeps only groups that have an enabled PolicyGroupPolicy entry whose PolicyID equals SpecialDayOfWeekRuleID. For each employee it then builds ExcludedDays from those same entries' PolicyGroupValue. The data model now exposes that collection navigation as PolicyGroupPolicies, so the two references to PolicyGroupPolicy fail to compile. Elsewhere the same regeneration renamed TimeRecordTypeID to TimeRecordTypeId and OT1/OT2 to Ot1/Ot2, and those files are being updated alongside this one.

I am only renaming the two references, not adding a compatibility alias on the entity, because aliases would drift from the generated model. The filters, Enabled check and projection stay exactly as they are. The scalar PolicyID and the PolicyGroupValue navigation still need a look against the new model in case they were renamed too. A test should confirm that an employee in a group with the rule enabled still gets the same ExcludedDays, and that disabled entries are still skipped.